The report window that opens when printing the ICMS ledger ("Livro de Apuração (ICMS)") has local variables whose names suggest buttons, such as btn_imp_r and btn_c_imp_r_t. In fact each one holds the open ledger form. This makes the load logic hard to follow: which form is being checked, when it is exported, and when the window closes. Other report screens have the same problem with generic names like frm1 and frm2. The goal is to rename these variables after what they hold, so the code reads clearly. Behaviour must not change at all.

When the window loads, FrmWebDriver_Load looks up the open FrmLivro_de_apuracao through Application.OpenForms three separate times. Each lookup checks the form's Text. The first handles the plain ledger title. The second runs only after the user answers Yes to "Você finalizou a impressão do Livro Fiscal ?". It calls Registro_icms_EXCEL_TOTAIS for the plain title, or Registro_icms_EXCEL plus a deferred close_form_status for the "Imprimir" title. The third queues a close for the "Imprimir" title whatever the answer was. The three variables are named btn_imp_r, btn_imp_r_t and btn_c_imp_r_t. Nothing about them is a button, so a reader has to decode the names before the title checks make sense.

I want names that say what each lookup is for: livro_apuracao for the first check, livro_apuracao_exportar for the lookup that drives the Excel export, and livro_apuracao_fechar for the lookup that decides the close. The names must stay distinct. The first and third are declared at method scope and the second sits in a nested block, so C# would reject reusing one name across them.

The repeated lookups invite merging them into one variable. I am not doing that here. The export methods run between the lookups and might affect the form or its title. Re-reading Application.OpenForms at each point is part of the current behaviour, and collapsing the lookups could change which branches fire. Any change to the control flow, including how many closes get queued, belongs in a separate piece of work. This change keeps every condition, call and BeginInvoke exactly as it is, and the existing comments still describe the code correctly.

The same cleanup applies to the other report code. There, frm1 becomes principal for the FrmPrincipal lookup that reads the competence date, and frm2 becomes informacoes for the FrmInformacoes progress window that is shown and later closed. I still need to search the project for any other uses of these old names in the touched methods, so that nothing is left half-renamed. Since only names change, the check is that everything compiles. A manual run should then show the same results as before: with the plain title, Yes exports the totals; with the "Imprimir" title, Yes exports the full ledger and the window closes; and with No and the "Imprimir" title, the window still closes.